In LHDataHandler_V3, the two load paths (the one that ends by applying camera settings and LoadFromWWW) name their local camera-info variable lHCameraInfo. That name is awkward, reads like a mangled type name, and doesn't match the codebase's naming style. Rename it to something clear and idiomatic without changing how loading behaves.

Both load methods deserialize into a LHDataHandler_V3, load the grid from SavedGridInfo into the picking plane, then build a fresh LHCameraInfo. They fill it via saveData.CameraInfo.CopyTo(ref …) and pass it to camera.SetInGameCamera. The local is called lHCameraInfo, which just repeats the type name with an odd lowercase-L prefix. It is hard to read and easy to mistype. The fix is purely cosmetic: rename it to cameraInfo in both places. A shared helper for the three duplicated lines is tempting, but that changes structure, and the goal is only readability. So I keep both methods parallel and touch nothing else.

The variable is local to each method and is passed by ref only into CopyTo. Nothing outside depends on its name, so no other code needs to change. I should check that cameraInfo doesn't shadow a field or parameter in this class. No new test is needed. The existing load behaviour, meaning the camera state restored after loading, should stay the same.